When several crash logs appear in quick succession, the automatic crash log checks that each written entry starts can overlap, and the same log can end up stored more than once. Each crash log should be recorded exactly once, however fast logs arrive. Failures in these background checks should also be logged instead of disappearing silently.

Every EntryWrittenEvent kicks off a fire-and-forget CheckForCrashLogs(true). The check loops over GetCrashLogs and asks the repository whether each log already exists before storing it. When several checks run at once, two of them can both see a log as missing before either has added it, so the log is stored twice and its file is written twice. I'll serialize the whole check with a SemaphoreSlim(1, 1), taken at the start and released in a finally. That way a log stored by one check is already visible to the next. Making the exists-then-add step atomic in the repository would be a wider change. The lock also keeps the count and the CrashLogsDialogEvent publish consistent for each run. Because the subscriber is an async lambda, any exception it throws is lost today. I'll wrap the call in try/catch and log the error through NLogger.

For the test, I'll drop five logs quickly, each from a distinct app. Then I'll poll until all the files exist, wait a bit longer so any overlapping checks can finish, and assert that the database holds exactly one CrashLogs row for each application name.